Clicking a status cell in the forward grid (columns 7 to 14) or the AGV1 grid (columns 1 to 8) often does nothing. These cells should step from "/" to "0" (green) and from "0" to "1" (yellow) when the matching column checkbox (A, B, AA, BB, C, D, E, F) is checked. Cells that hold those exact texts, especially values loaded from the backing data, are not recognised, so users cannot set the statuses. Clicks should be judged by the text a cell shows, not by how the value got there, and an empty cell must not cause an error.

Both CellClick handlers follow one pattern. The event's column index picks a cell, the matching checkbox must be checked, and for the forward grid the row index is also mapped into `table` through `(currentPage - 1) * pageSize + e.RowIndex`. The branches then compare the cell's `Value` with "/" and then with "0". On a match the handler writes the next state, sets the back colour, and for the forward grid mirrors the value into `table`. `change` goes up on every qualifying click.

The bug is in the comparison itself. `DataGridViewCell.Value` is typed `object`. Comparing it with a string literal through `==` therefore uses reference equality, not string equality; the compiler warns about this. The test only passes when the cell holds the very same string instance as the literal, which in practice means the value was written earlier by this code from an interned literal. Strings that come from a data source, from parsing, or from concatenation are different instances with the same characters, so both branches fail and the click changes nothing. That explains why the grid sometimes works after a value was set in code and fails for freshly loaded rows.

The fix is to compare text with text. I could cast `Value` to `string`, but a direct cast throws when the cell holds `DBNull` or any non-string value, and empty grid cells are likely. Calling `Value.ToString()` throws on null. `Equals("/")` called on the value has the same null problem. `Convert.ToString(object)` returns an empty string for null and also copes with `DBNull`, and once its result is a `string`, `==` resolves to value equality. An empty or missing cell then matches neither "/" nor "0" and falls through, which is the behaviour I want. It keeps each condition on one line without null checks at every site. A shared helper would remove the repetition across sixteen blocks, but I am keeping the change narrow and only fixing the comparisons.

I am leaving the assignments alone. They still store string literals into the cells and into `table`, and the back colours stay the same. Each block probably has further branches past the "0" case, for example one that handles "1". Those are not part of this fix, and any that compare `Value` with `==` the same way still need a look. So do any other handlers in the file that compare cell values. `change` still counts every qualifying click, whether or not a branch matches, so I am not changing that either.

Edge cases to keep in mind. A value with surrounding whitespace, such as "0 ", will still not match, because the comparison is exact and not trimmed; I am not widening that without knowing the data. A numeric 0 stored as an `int` converts to "0" and would now match, which seems right for a status column. Null and `DBNull` become empty strings and are ignored without an exception.

A test should fill each grid from a `DataTable` whose string values are built at runtime, not from literals, so the instances are not interned. It should then raise a click on a "/" cell with the checkbox checked and assert the value becomes "0" with a green back colour. For the forward grid it should also assert that the corresponding `table` row holds "0", including on a page other than the first. A second click should give "1" and yellow. A click on a null or `DBNull` cell should leave the cell unchanged and not throw, and a click with the checkbox unchecked should change nothing.